On the 2100TH model, asking for an 8-line feed sends ESC A with 0x5e (94), which breaks the pattern of every other count. The 8-line skip should send the right spacing, so paper advances correctly, and the test expectation should match.

The 2100TH printer class defines line-feed commands as ESC A (27, 65) plus a spacing byte. Counts 1 through 7 use 17, 32, 51, 68, 85, 102, 119, and 9 and 10 use 153 and 170. COMANDO_PULAR_08_LINHA uses 94, and the doc comment even cites that 94 as the example of irregularity. The QuebraDeLinha theory for "2100TH" has 0x5e at position 8, so it locks in the wrong byte. I'm setting the 8-line entry to 136 (0x88), which sits between 119 and 153.

I'm keeping the explicit table and not computing the bytes. The 2-line value really is 32, not 34, so a formula would still be wrong. The comment needs a new example that is actually irregular: 1→17, 2→32, 3→51. In the test I only swap 5e for 88 in the 2100TH row. The test should keep checking all ten counts in order, so that a single wrong entry fails it.